In the hall view's furniture code, a few local variable and parameter names are misleading. There is the oddly cased `norMalSys` for the normal furniture system. There is `objType` for what is really a found furniture Transform. There is `sameFurnitureArr` for a single Transform, not an array. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

The initialization path fetches `INormalFurnitureSystem` into a local named `norMalSys` and then iterates `GetNorSuiteDict()` on it. The capitalization is just a typo. `normalSys` reads correctly. In `UpdateSuite`, the result of `suite.Find($"{type}")` is a Transform for the furniture object, yet it's called `objType`. Since `type` already holds the event's `Furniture` value, that name suggests a type, not a scene object. I'll call it `furniture`. It's used for its `position` when sending `SpawnCarryAnimCommand`, and any other uses in the else branch need the same rename. `FurnitureUpParticle` takes a `Transform` named `sameFurnitureArr` and calls `Find("Effect_ShenJi")` on it. It is a single furniture transform, so `furniture` fits there too.

All of these are locals or a parameter. Renaming them touches no callers, as long as nothing passes the argument by name. C# named arguments would break, so I should search for `sameFurnitureArr:` across the project before finishing. I'm leaving method names like `GetNorSuiteDict` alone, because they're part of the system interface and would ripple into other files. Nothing observable changes, so no new test is needed beyond confirming the project compiles. Existing behaviour of carry animations, camera repositioning and particle triggering stays the same.